The outer window contour is not treated as a closed loop: the edge from its last point back to its first appears to be missing wherever the outer boundary is used after the inner windows are derived. The outer contour should be closed so its final segment counts. The header comment should also state plainly that the cut removes triangles inside the window and keeps the rest.

The method that builds an inner boundary takes `outerBoundary` and, for every point, moves it towards `centroid` by `percentDistance`. The outer list is left as an open sequence of points, so any later code that walks consecutive pairs probably never sees the segment from the last point back to the first. That segment is then probably missing from the debug lines and from any inside-window test. I'll close the contour here by appending `outerBoundary[0]` to the list itself. The caller holds the same list, so it gets the closed version too, without each user of the list needing its own wrap-around. The loop then has to stop at `Count - 1`, so the repeated point is not scaled again and the inner boundary keeps exactly one point per original contour point.

Mutating the argument is a side effect. If the method runs twice on the same list, it appends a second copy of the first point. An empty list now fails at index 0. I still need to check how callers pass this list and whether anything already closes it. A test should pin down that the outer list ends with its first point and that the inner list has the original point count. I'll also reword the header comment so it says the cut removes the triangles inside the window.